The Japanese-layout customize view for the Charlotte 5 keyboard has several problems. When it opens, the keys do not reflect the selected profile's saved assignments. The macro flag cannot be cleared: reading it forces it back to true, and setting it ignores the value passed in. Clicking a disabled Left Alt key still opens the assignment panel. The component also hands its host no customize view at all. The view should open showing the profile's stored mappings, report and honour the macro flag it is given, ignore a disabled Left Alt, and expose its panel to the host.

Right now `Charlotte5CustomizeView_Loaded` is empty, so nothing populates the keys from the selected profile. On load, the keys are not filled from the stored mappings even when mappings exist. The fix belongs in that handler, and it only applies when `GetCharlotte4.SelectedProfile` is non-null, since with no profile there is nothing to load and no profile id to dereference. In that case I fetch the mappings for the profile's `DeviceProfile.ProfileId` through a `MappingClient` and copy them onto the keys via `GetKeyMappings` with the profile's `GetSetButtonGroup` and `false`, which probably selects the standard layer. Only after that do I call `AssignmentBinding`, so the styling sees the copied assignments. I should confirm that `GetKeyMappings` tolerates an empty mapping list.

The macro flag is broken in two places. `SetIsFromMacro` always writes true, whatever argument it gets. `GetIsFromMacro` writes true before returning, so every read changes state. The setter should store its argument, and the getter should just read. Callers that relied on the getter's side effect probably need a look.

The click handler compares `ButtonKey` against "Key_Left_ALt" with a case-sensitive ordinal comparison. Its condition is true unless the button is disabled and the key matches exactly. Because of the odd casing, a disabled Left Alt probably never matches, and the panel opens anyway. Changing the literal to "Key_Left_ALT" should restore the guard, but I need to check the actual key name used elsewhere in the project. Separately, the companion `GetCustomizeView` currently returns null, and it should return the panel so the host can reach these functions.

Tests should cover several behaviours:
- With a profile selected, loading the view shows its stored mappings.
- With no profile, loading does nothing and does not throw.
- Calling `SetIsFromMacro(false)` makes `GetIsFromMacro` return false, and repeated reads leave the value unchanged.
- Clicking a disabled Left Alt leaves the panel hidden, while other disabled keys still behave as before.
- `GetCustomizeView` returns a non-null view.